The installer's shared helper code no longer builds against the current definitions of the service-name and password-requirement enums. It still refers to members that are not in those enums: an old file-store name, HTTP/Apple/Android/M2M/Sensor protocol adapters, and password codes like MinimumLength. The helpers need to use the names the enums actually define. Protocol adapter validation should accept the adapters the product ships: REST, SNMP, ONVIF, MQTT and MQTT-RPC. Until this is fixed, the installer cannot be built, and adapter-type checks and tenant-ID detection point at services that do not exist.

Right now these helpers compile against enum member names that the shared enums do not define. The password check assigns PasswordRequirementCode.MinimumLength, LowercaseRequired and UppercaseRequired. The encryption-key helpers look up the file store's settings under ServiceNamesEnum.SOTICONNECTFS. The protocol adapter validation switch allows SOTICONNECTPAHTTP, APPLE, ANDROID, M2M and SENSOR. GetTenantIdRequired reads the Install flag and the useConnectTenantId override from SOTICONNECTPAAPPLE. The sibling installer files are moving to the SOTICONNECT* spelling at the same time: SOTICONNECTMS in place of ManagementServer, and PAsList built from SOTICONNECTPAREST, MQTT, MQTTRPC, SNMP and ONVIF. So this file has to agree with the same enum.

The cause is a naming mismatch, not a logic error. I could add aliases to the enums or rename the enum members back, but I would rather change the call sites. Other code, such as DeprecatedComponentsNames and the port-listening dictionary, calls ToString() on these values. That probably means the names end up in configuration or keys, so an alias or a rename could change what gets written or matched. The other installer files are already being aligned to the existing names, so the lowest-risk fix is to use the members that exist. For passwords those are HaveMinimumLength, HaveLowercaseLetter and HaveUppercaseLetter. For the file store it is SOTICONNECTFSS, and for the adapters it is the REST/SNMP/ONVIF/MQTT/MQTTRPC set.

The protocol adapter path needs care. TryGetProtocolAdapterServiceName concatenates "SOTICONNECTPA" with the upper-cased type and parses it without regard to case. That means "mqtt" resolves to SOTICONNECTPAMQTT and "mqttrpc" resolves to SOTICONNECTPAMQTTRPC. The whitelist switch must list exactly the adapter members so those parses are accepted. Any other enum value the switch could receive, such as the management server or file store, must still fall into the default branch and set InstallerErrorCode.UnknownProtocolAdapterType. I am also updating the example in the method's comment so it names a real adapter. A null paTypeStr still throws, and I am leaving that as it is.

GetTenantIdRequired is the one place where I am picking a replacement rather than just renaming. The Apple adapter is gone, and I am moving the useConnectTenantId check to SOTICONNECTPAMQTT. I should confirm that the MQTT adapter is the one whose config overrides carry that key. The indexer still throws if that entry is missing from ServiceConfigs. If MQTT is not installed, the method still returns UNKNOWN. The "true" comparison stays exact and case-sensitive.

The password logic itself does not change. The three checks run in order, and a later failure overwrites an earlier one, so only the last failed rule is reported. The cased-letter comment still holds. The encryption helpers still build the same certificate file name, "encryption-certificate.pfx", and only the service key used to find AppSettingsDestinationPath changes. That key still goes through the null-conditional lookup. Beyond this file, any remaining references to the old member names in other installer files need checking. The partial-class Installer files and the port map are already being updated to the same names.

Tests should pin down the following:
- A short password yields HaveMinimumLength.
- A password with no lowercase letter, when lowercase is required, yields HaveLowercaseLetter.
- A password with no uppercase letter yields HaveUppercaseLetter, including when it is also too short.
- TryGetProtocolAdapterServiceName maps "mqtt", "MqttRpc", "rest", "snmp" and "onvif" to the matching members, and returns false for an unknown string such as "http".
- Validation rejects a type that parses to a non-adapter service with UnknownProtocolAdapterType.
- GetTenantIdRequired returns UNKNOWN when MQTT is not installed and REQUIRED when its override is "true".